The Informes menu in the main form only offers the lot's characteristics and the three article lists by validation state (all, correct, erroneous). Users reviewing a proposal also need other views: the framework agreement's lots in detail, the questionnaire of the selected lot, articles joined with their characteristics, articles grouped by type and subtype (each filterable by state), and a report for one specific article picked from the current draft. Each report window should have a title that makes clear which report and which filter it shows.

Right now informe_Click branches on item.Name. One named item loads the characteristic types of the selected lot's questionnaire through mapeadorCaracteristica and returns early if no lot is selected. Everything else falls through to mapeadorArticulo().ObtenerArticulos, with the filter enum taken from item.Tag. The result goes into a new frmInforme titled with item.Text, opened as an MDI child. The Informes menu is built in code with three items whose Tag is an Enumerador.eFiltroEstadoArticulo, so adding reports means extending both that dispatch and the menu construction.

I'll keep the existing dispatch style and add more else-if branches keyed on item.Name, all before the final else so the plain article lists still work untouched. The questionnaire report needs the same guard as the characteristics one, because without a selected lot there is no CUES_CODIGO. It uses GenerarCaracCues from the DataSource namespace, so I need that using. The concurso-clase report is GenerarPCC().ObtenerProteoConcursoClase() and needs no arguments. The single-article report passes item.Tag as the article code string. The niveles report reuses the eFiltroEstadoArticulo tag.

The articles-with-characteristics report is harder. mapeadorArticuloInforme.ObtenerArticulos fills a list of dsCaracteristicaInforme through a ref parameter and returns the articles, and it takes its own ESTADO_ARTICULO enum, not eFiltroEstadoArticulo. I'll join the returned articles with the characteristics on CODIGO_ARTICULO and project an anonymous type with the lot, article, validation result and characteristic columns, then call ToList so frmInforme gets a materialized list. The ref parameter means a local List is needed, which brings in System.Collections.Generic. frmInforme probably binds whatever object it receives, and that still needs checking for anonymous types.

Two reports take a state filter, so I'll add a small helper, informePorEstado, that builds a submenu with Todos, Correctos and Erróneos children. All three children share one Name so the dispatch can find them, and each carries its own Tag. It takes the three tags as object so it works for both enums. Because these leaves sit two levels below Informes, item.Text alone would just say "Correctos". So the title becomes the parent's text plus the item text when item.OwnerItem?.OwnerItem is non-null, meaning the clicked item is nested inside a submenu. The existing top-level items have Informes as owner, whose own owner is null, so their titles stay the same. The article submenu's items are nested too, and they'll get the "Artículo: …" prefix, which is what I want.

The per-article submenu has to reflect the current draft, which changes while the app runs, so I'll rebuild it on the Informes DropDownOpening event. That handler clears informeArticulo's items and adds one per article across ClaseGlobal.Global_propuesta's lots, labelled with secuencial and descripcion_corta, with codigo_articulo as the Tag. If Global_propuesta can be null before a proposal is loaded, this handler would throw, so I need to check how it is initialised. An empty draft just leaves the submenu empty.

For testing, each new item should open a window with the right data and title. The questionnaire item should do nothing without a selected lot. The filtered submenus must pass the right enum type: a ESTADO_ARTICULO tag cast as eFiltroEstadoArticulo would throw an InvalidCastException. The article submenu should refresh after articles are added or removed. The old three entries should keep their titles and results.